Several private fields of the main configurator form have meaningless names such as A1He5R672Z, qhXe7m4VFG and DGteK85r5S. Only their comments say what they hold: the four input filter values, the enum type bound to the control mode combo box, the RS-485 address, the receive buffer, and various status-tick flags. This makes the form's logic hard to read, review and change safely. The wanted outcome is descriptive field names that say what each holds, with no change at all to runtime behaviour.

The form is a partial class spread across several files. Its private state is declared with unreadable names, and a short comment above each one says what it means. In this file, the config-load path copies InputFilter1..4 into A1He5R672Z[0..3]. The control-mode binding logic compares qhXe7m4VFG against typeof(AppEnum.WorkModeForC) or WorkModeForModbus and rebinds cmb_ControlMode only when the type differs, so the user's selection is not lost. Anyone reading this has to keep jumping back to the declarations to decode the names.

I'll give each field a name taken from its own comment: _inputFilters, _boundWorkModeType, _rs485AddressForFind, _receiveFrameBuffer, _skipStatusTick, _statusTickRunning, _motionRunning, and so on. The underscore-camelCase style matches neighbours like _previousModelNo and _previusSubModelNo. I'm not touching the existing odd names _previusSubModelNo and modeUserChanged, so the change stays a pure rename.

The fields are private, so every reference sits inside the partial class files. Those are the config-save path, the txtInput_Click handler and its doc comment, and the status-tick and receive code I also need to cover. The compiler will flag any use I miss. Types, initial values and logic stay the same, including the quirk in txtInput_Click where index 3 is tested with a plain if instead of else-if. A test doesn't need much here: the project should build, loading and then saving a config should round-trip the four input filters, and switching between the C and Modbus modes should rebind the combo box only when the enum type actually changes.